In the Hexa puzzle, dragging a piece onto the board does nothing. The tutorial only moves its hand, and no level can be played or won. A player should be able to drag a piece from the tray so that the tile they grabbed lands on its own slot. The piece should then settle there. While the tutorial runs, only that step's piece should fit. Placing every piece should win the level.

Today the Hexa board builds pieces, each with tiles and the target coordinates those tiles belong on, and a slot map keyed by coordinate. Nothing reacts to a drag, so the tutorial has nothing to advance on and the level has no win path. A shared drag component now reports a pressed tile and the last object passed over through a static callback. In Awake I point that callback at a drop handler on this board, much as Roll the Ball does with its slide handler. The drop finds the piece that owns the grabbed tile. It then checks that the slot at that tile's own target, looked up by the tile's index, is the object released over. If so, it marks the piece placed and moves the piece's parent to the position of its first target. I track placement with a bool on the piece instead of inferring it from positions.

Several drops must be ignored: a grab that is not a piece tile, an already placed piece, a finished level, and, during the tutorial, any piece whose index is not the current step. After a good drop I advance the tutorial through the shared step helper, then call OnComplete once every piece is placed. The test should drag each tutorial piece in turn. It should check that a placed tile sits on its slot and the hand moves to the next step. After the last drag it should check that the tutorial ends, the win dialog shows and progress is saved.